The unit info screen reached from the roster shows an owned unit's card, its six equipment slots and the EXP item panel, but its grade-up (昇格) and rank-up (進化) buttons do nothing. Players cannot promote a fully equipped unit or evolve it with soul stones and coins from here. Both buttons should work. When a rank-up is short only of coins, the player should be offered the chance to buy some. After a successful request, the unit's new state should be taken into the list and a popup should show the old and new grade or rank with each growth value before, after and gained. The screen should then refresh.

Today MenuUnitInfoMain has handlers for the equipment slots, the EXP panel and closing, and updateStatus re-reads the unit through m_info.ChangeUnit. Nothing answers the grade-up or rank-up buttons, so those two growth paths are dead on this screen. The roster's list manager already exposes what I need: CheckPromoteUnit, CheckEvolveUnit, CheckMoneyEvolveUnit, CreateConfirmBuyCoin, and PromoteUnit/EvolveUnit to store the server's answer. There is also a MenuUnitQualityUp popup type with GRADE and RANK kinds.

I'll add OnGradeUpButton and OnRankUpButton. Each plays the usual decide sound and then gates on the manager's checks. Grade-up goes ahead only if CheckPromoteUnit passes, which is probably the every-slot-equipped rule. Rank-up returns quietly when CheckEvolveUnit fails. When only the coins are missing, it opens the buy-coin confirmation and sends nothing. I'll keep these checks on the manager rather than repeating them here, so the roster and this screen agree on what is allowed.

Both paths then run one coroutine, parameterised by the command string and the QualityUpType. They differ only in the command, which level counts as "old" (Grade or Rank), which list method stores the result, and which new level the popup shows (promoteLv or evolveLv). Promote has no message class of its own. It sends the unit id and gets back the same fields as unit/evolve, so I'll reuse ApiArrowUnitEvolveSend/Receive for both instead of adding a near-duplicate pair. Before sending, I capture the old level and the unit type's GrownParams, because PromoteUnit and EvolveUnit will overwrite the stored state. This only works if those calls assign a fresh array rather than writing into the existing one, since I hold the reference; that still needs a look. PromoteUnit also takes two extra arguments that I pass as null. I should confirm null is acceptable there.

There are a few edge cases. If the request fails, I yield break before touching the list, so the unit stays as it was and no popup appears. When building the old, new and growth lists, I loop over the server's grownParams count and pad the old side with 0 if the server returns more entries than before, so indexing cannot overrun. The popup goes under m_result_root with a 0.5-second wait, held in a constant, so its jingle plays first. ChangeUnit(unit_id) afterwards redraws the card, power and slots with the new values.

Other pieces have to line up. The host wiring must give both popup prefabs, MenuUnitQualityUp and MenuUnitEvolution, their ValueOld/ValueNew/ValueGrow text arrays under the main panel. The tests should now reach this screen the way the game does: Home boots the Unit content, MenuUnitManager builds the roster rows, and a row's tap opens the info. That replaces hand-made list items and the manual card-image preload.

Tests should cover the following. Grade-up on a fully equipped unit sends unit/promote and leaves the list with the returned promoteLv, level, power and grown params. The popup shows the old grade against the new one, with per-parameter growth equal to new minus old. Rank-up with enough soul stones and coins sends unit/evolve and shows the rank change. Rank-up short of coins opens the buy-coin confirm and sends no request. A failed reply leaves the unit unchanged and opens no popup.